Consumers of the merged playlist tree have to depend on the concrete tree class. There is no abstraction they can program against or substitute in tests. There is also no single way to hear that something anywhere in the tree changed. We want the tree to be usable through an interface, in line with the other merged entities and collections, and to expose an "any value changed" signal like the collections already do.

Today the merged playlist tree class offers its root, the root-change stream, and the operations for children lookup, node creation, moves and deletes only as concrete members. Nearby types are being given interfaces: the merged playlist node, MergedTreeCollection with IMergedTreeCollection, and the IMergedEntity, IMergedCollection and IMergedPlaylistNodeChildren abstractions. The tree is the one piece still missing one. The node interface already refers to IMergedPlaylistTree through its Tree property, so that interface has to exist.

I'll declare IMergedPlaylistTree as a partial interface extending IDisposable, next to the class in the same file. It will mirror the public surface that already exists: Root, WhenRootChanges, AdoptRoot, the ChildrenOf and ChildrenOfKey lookups and their change streams, NodeFor, ParentOf, Create, CreateGroupChildren and CreateItemChildren, MoveTo, Delete and RegisterLinkedDisposable. Extracting from what is there, rather than redesigning, keeps callers unchanged. I'm also adding a public WhenAnyValueChanges of type IObservable<Unit> on the tree. That matches the collections, where the same name is being made public and WhenChangeHappens is being dropped from IComplexCollection. I still need to check that the class's declaration lists the interface, and that the new property gets assigned in the constructor, probably from root and children changes, so it never stays null. A test should confirm the class can be used through the interface, and that WhenAnyValueChanges emits on a create, move or delete.